The calculator can only take election data typed in by hand or from an .xlsx file. We also want to load districts and committees from JSON files: one list of districts, each with a number, name and seat count, and one list of committees with optional coalition and national-minority flags and vote counts per district number. A committees file that assigns votes to a district that does not exist must be rejected with a clear message. After that, the user can choose a correct file and carry on.

The data-source menu offers only "1" for manual entry and "2" for .xlsx. Anything else falls to the default branch, which asks the user to try again. I am adding a third option that calls a new loader, PobierzKomitetyIOkregiZPlikuJSON, on the calculator object. Like the XLSX path, it fills Okregi by ref and returns Komitety, so the rest of the flow stays untouched. I keep the ref-based signature rather than returning a tuple because it matches the existing XLSX loader and drops straight into the same switch.

The main edge case is a committee whose LiczbaGlosowPerOkreg refers to a district number that is not in the districts file. I want the loader to reject that with "Nie można przypisywać głosów do nieistniejącego okręgu." rather than silently dropping or creating a district. I still need to check how that error reaches the user. Probably the existing try block around the menu catches it and lets the user pick again. The coalition and minority flags should be optional and default to false when missing.

The test writes two districts (5 and 4 seats) and three committees. It first feeds a file with votes for district 3, then the valid pair. It should pin down both the error text and the final results: Alfa 48.95% with 5 seats, Beta 38.46% with 4, and Gamma 12.59% with 0. By my d'Hondt count, Alfa and Beta take 3+2 and 2+2 seats.